The startup defaults check still depends on the old `EnumUnitsOfMeasurement` enum just to get the "EACH" unit code. Other files are also moving off the legacy status enums. This check should seed its default products without that enum and keep the same unit codes.

Right now `CheckSystemDefaultsExist` calls `GetOrCreateProductFromCode` for PERMIT, PE and MULTILOAD. It passes `EnumUnitsOfMeasurement.EACH.ToString()` as the unit. RENTAL already passes the plain string "RENTD". Elsewhere, references to old enums such as `OrderStatus`, `MaterialsStatus` and `RMCOrderItemStatus` are being swapped for the `Zalronia.Core.Modules` status types. This file's remaining tie to a legacy enum is the unit of measurement. `ToString()` on an enum member gives back its name, so the call yields "EACH". Passing the literal "EACH" therefore keeps the value exactly the same. It also matches how RENTAL is already written. That is simpler than adding some new unit type when no replacement for units appears in the code.

The risk is a mismatch if the enum's member name and the stored unit code ever differed. Today they are the same text, so nothing changes. I still need to check whether `EnumUnitsOfMeasurement` is used anywhere else before anyone deletes it. A test should confirm that on a fresh database these three products are created with unit "EACH", and that running the check again does not create duplicates.